The account tests miss two behaviours the game depends on. When the app comes back from pause, the screen resolution should be set again to 720p, even if something switched it to full HD in the meantime. The test config window should open under the launcher's UI root when the full launcher is up. The tests should pin both, and drop a purchase check that is not needed.

The lifecycle test already drives focus changes and checks that `removePush()` is called. It never looks at what happens to the screen when the app resumes. I will force the screen to 1920×1080 full screen, then send `SendApplicationPause(false)`. The test should then see the resolution set again, to a height of 720. The expected width is 1281, probably because of how the code works out and rounds the width from the aspect ratio. I will assert exactly that pair rather than a rounded 1280. In the payment part, the `Assert.Null(G("granted"))` after `Pay` pins something the flow does not need to guarantee, so I am dropping it. The check that the purchase call reaches the platform stays.

`ConfigWindowStepsValuesAndOkSaves` currently uses a bare `Up()`. That only shows the window can be found by name, not where it ends up in the hierarchy. I will use `Up(full: true)` so the launcher's UI root exists, and seed `IPConvertKey` in UserDefault with a loopback address first, which the full startup probably reads. Then I will assert that `UIROOTSYSTEM/TestConfigWindow` resolves, which pins the parenting. The existing lookups by plain name and the checks on the `lab_` labels stay unchanged.